When a package is updated with a dynamic deployment configuration path, the generated PowerShell command is wrong. A path that does not exist is still passed, and when a path is passed it replaces the whole Set-AppvClientPackage command instead of being appended to it. The configuration file should be attached only when it exists, and the base command should always remain.

Right now the command starts as Set-AppvClientPackage with the escaped path, package id and version id. The condition that follows is inverted: it only fires when candidateFilePath is non-empty and File.Exists returns false. Inside it, command is reassigned to just "-DynamicDeploymentConfiguration '…'", which throws away the cmdlet name and the other parameters. So a missing file produces a fragment that is not a valid command. A file that does exist is silently ignored. That contradicts the comment, which says a path XenDesktop has deleted should fall back to no file.

I'll flip the check to File.Exists and build the new string from the existing command plus the appended parameter, still escaping the path with EscapeSingleQuoted. I'll also reword the comment so it says the file is only passed when it exists. Tests should cover three cases. A null or empty path should leave the base command unchanged. A path that does not exist should also leave it unchanged. An existing path, including one with a single quote in it, should give the full cmdlet followed by -DynamicDeploymentConfiguration with the escaped path.